The parameter structs for the platform API (backlight, device base address, FPGA download, FRAM access, board IDs, CPU clock and temperature, hardware ID, and similar) still type their status field `hr` as `PAPI_STATUS`. That type comes from a separate platform-API enum namespace that the project is moving away from. Callers such as the About page now compare results against `EAPI_STATUS` values like `S_NOSUPPORT`, so these structs should use that same status type. The status a native call reports must stay unchanged, and the native layout of each struct must not change.

Every struct in this file is a parameter block passed to the native platform API. Each one has `hr` as its first field, and for now that field is typed `PAPI_STATUS`. The type is pulled in by a `using Calleno.MMICommon.PlatformApiEnum;` at the top of the file, which is the only reason that import exists here. After `hr` come plain `uint` and `byte` fields, `IntPtr` buffers and, in the `unsafe` structs, raw `uint*` or `byte*` pointers that the native side reads or writes through.

The need comes from a wider consolidation. `Platform` is getting its screen, CPU and platform-type enums as nested types instead of reading them from `PlatformEnum`. The About page already tests `GetBLVersion` against `EAPI_STATUS.S_NOSUPPORT` rather than `PlatformApiEnum.PAPI_STATUS.S_NOSUPPORT`. As long as these structs keep `PAPI_STATUS`, the old enum namespace has to stay, and callers would hold two status types that mean the same thing. The sibling struct file with the raw-memory, LED, reboot and LCD-resolution blocks needs the same treatment.

I plan to retype `hr` to `EAPI_STATUS` in every struct and drop the now-unused `using`. I could keep the old name alive with a `using PAPI_STATUS = ...` alias, or leave a forwarding enum in `PlatformApiEnum`, and either would touch fewer lines. But both keep the namespace we are trying to retire and let new code keep using the old name. A direct rename is mechanical, and the compiler will flag any spot I miss. The file should compile without the import, since `EAPI_STATUS` is probably reachable from `Calleno.MMICommon.PlatformApiStruct` through its enclosing namespace. I still need to confirm where it is declared.

The real risk is layout, not naming. `hr` sits at offset zero, and the fields after it, including pointers in the `unsafe` structs, are placed relative to its size. If `EAPI_STATUS` has a different underlying type than `PAPI_STATUS`, every following offset moves and the native side writes to the wrong place. So I need to check that the underlying type matches. I also need to check that member values match, above all `S_NOSUPPORT`. `Platform.ReadHardwareID` relies on a call returning `S_NOSUPPORT` to leave `m_HW_ID` alone, and the About page relies on it to show "Not Define". A renumbered member would silently change both behaviours.

Beyond the two struct files, every caller that holds or compares a status has to switch over. That includes the `eStat` variable in `Platform` and the `GetBLVersion` check on the About page. The `PlatformAPI` wrapper signatures probably return the status directly, so they will need a look too. The old enum declarations can go only once nothing refers to them, and I will search the solution for `PAPI_STATUS` and `PlatformApiEnum` before removing them.

A test should pin the layout: `sizeof` and the offset of a field after `hr` for a few representative structs, such as `PAP_FramReadByteArrayParams` and `PAP_GetBaseBoardIDParams`, checked against the native definition. It should also check that the numeric value of `EAPI_STATUS.S_NOSUPPORT` equals the value the native library returns. A behavioural check that an unsupported `GetBLVersion` still shows "Not Define" on the About page would cover the caller side.